The tab controller can crash with a null reference while it updates the LiliaNav icon in the middle of a tab switch, because no active navigation controller exists yet. Also, when a view reappears with a start tab of UNKNOWN, it skips its appear handling even if a tab is already active. Both should work without errors.

The icon update enables the LiliaNav icon per tab and then, for the tab matching SelectedTabContent, asks mActiveNavigationController.GetSelectedTabLiliaNavIconRequired() to override it. The comment there assumes an active controller always exists once SelectedTabContent is set. That is false during a tab switch, so the call dereferences null. I add a null check for mActiveNavigationController to that condition. While no controller exists, the tab keeps the value set just before, which is acceptable. The alternative, keeping SelectedTabContent unset until the controller exists, would touch more of the flow. I update the comment so it describes the skip.

In Appear, returning early when mStartTab is UNKNOWN is only right before any tab has been selected. Once a controller is active, a later Appear still has to run the rest of its work. So the early return now also requires mActiveNavigationController to be null. Tests should check that an icon refresh during a switch does not throw, and that Appear with UNKNOWN still proceeds once a tab is active.